Opening the user detail dialog from the user list, to add or edit a user, creates a modal form that is never disposed after it closes. Each open leaks the form's window resources. The dialog should be released once it closes, whether the user is new or existing.

Right now both branches construct a frmUserDetail inline and call ShowDialog on it without keeping a reference. The new-user branch passes _manager.getNewUserDetailManager(), and the edit branch passes getNewUserDetailManager(user). A form shown with ShowDialog is not disposed automatically when it closes. It only hides, so its handle and controls stay around until the finalizer runs. Repeated add/edit cycles pile these up.

I'll wrap each construction in a using block and call ShowDialog inside it. That disposes the form even if ShowDialog throws. I could pull the form creation out of the if/else to avoid repeating the using, but keeping the two branches parallel is the smallest change and leaves the manager selection untouched. The reattach after the dialog still runs after disposal. It only reloads the collection and should not need the form, though it's worth checking that nothing reads the form afterward. A test should confirm the form is disposed after the dialog closes in both branches.